GPSScripts currently lives in the ZalriVia GPS EnterPositionSystemForms namespace. It is wanted under TorlaLin.GPS_Classes, next to the other GPS classes. The position-system forms that use it must then resolve it from its new home so the project builds again.

This file opens with a using for ZalriVia.MainMenu.Settings.Hardware.GPS.EnterPositionSystemForms, which is probably there only to reach GPSScripts. The class now sits in TorlaLin.GPS_Classes, and its signatures now take ZalriVia.CellularSettingsStruct rather than ZalriVia.Structs.CellularSettingsStruct. So the old namespace import either stops resolving or no longer brings in GPSScripts. I swap that import for TorlaLin.GPS_Classes. I keep the calls in the file short and unqualified instead of writing out the full name at each call. Two other files qualify the call fully, but here a using is cleaner and matches the sibling NewPositionSystem forms that get the same swap.

Before removing the old import I still need to check that nothing else in this file depends on EnterPositionSystemForms. If anything does, it needs its own fix. I also need to watch for name clashes between TorlaLin.GPS_Classes and the other TorlaLin usings. The real test is that the solution compiles, and that the GPSScripts calls in this form bind to the relocated class.